The crosshair/HUD code is hard to follow because several members have meaningless names. In the item cooldown engine, every place that blocks or unblocks firing calls `Hud.vhj(true/false)`. Nothing about that name says it toggles the crosshair's no-fire state. The same goes for the crosshair base class `xc` and the static `kwz.vfr` that holds the chaingun spin rate. Readers of the cooldown logic, the chaingun crosshair and the effect tests currently have to chase definitions to learn what these do. The names should say what each thing is, with behaviour left exactly as it is.

The cooldown engine toggles the crosshair's no-fire look in several places. It clears it when an item is selected and when the selected item is re-enabled. It sets it when the selected item is disabled and when a cooldown starts. It clears it again when a cooldown expires, unless the item is in `_blockedItems`. The blocked-items update path sets and clears it according to `_blockedItems` and `_cooldownEndTimes`. All of these go through `Hud.vhj(bool)`. On `CrosshairState`, that method only assigns `noFire = blocked`, and `CrosshairBase` reads that flag each frame to choose between the default and no-fire objects.

A plain rename is enough: `vhj` becomes `SetNoFire`, `xc` becomes `CrosshairBase`, and `kwz.vfr` becomes `ChaingunSpin.rate`. I considered having callers write `noFire` directly, since the field is already internal. I'd rather keep a method, because the cooldown engine's calls then read as intent and there remains one entry point if the setter ever does more. The parameter name `blocked` already fits the new method name. The conditions around each call, including the `_blockedItems.Contains` and `_cooldownEndTimes.ContainsKey` checks and the true/false arguments, stay exactly as they are. Only the call target changes.

Every reference has to move together, or the build breaks. That means the `CrosshairState` declaration, its `crosshair` field type, `ChaingunCrosshair`'s base class and its spin-rate read, and the effect tests. Any other callers of `vhj` or subclasses of `xc` probably exist elsewhere and still need a search.

The existing effect test already covers what matters. It sets the spin rate, calls `SetNoFire(true)` and runs a frame. It then asserts the blurred/base sprite alphas, the rotation, and that NoFire is active while Default is not. After this rename those assertions should pass unchanged.